The story controller classes have inconsistent casing: Level2StoryCOntroller, level3StoryController and StoryCOntroller. They look like typos, are hard to search for, and break the project's naming convention. The classes, and the scene setup in GameScene that references them, should use proper PascalCase names.

GameScene builds the story screens with Story<T>(n). For level 2 it passes Level2StoryCOntroller, for level 3 it passes level3StoryController, and it then attaches StoryCOntroller to the level 3 object with AddComponent. The only problem is the names: a capital O, a lowercase leading l, and the same capital-O slip in the generic StoryCOntroller. I am renaming the three classes themselves to Level2StoryController, Level3StoryController and StoryController. GameScene has to change in step, or it no longer compiles. Behaviour stays the same because only type names change.

The risk is Unity's script-to-file binding. A MonoBehaviour's class name probably has to match its file name, so each .cs file likely needs renaming too, keeping its .meta GUID so prefab and scene references hold. Any other references to the old names, including string lookups, still need a search. To verify, the scene setup should still find each story controller on its object without missing-script warnings.